On devices running iOS 10 or later, the checks for "below iOS 5" and "below iOS 6" wrongly return true, because "iPhone OS 10" contains "iPhone OS 1". Features gated on these checks get switched off on modern iPhones. Both checks should recognise only genuinely old major versions.

HasBelowIos5 and HasBelowIos6 read UnityEngine.SystemInfo.operatingSystem and do plain substring matches on "iPhone OS 1" through "iPhone OS 4", and on "iPhone OS 5" for the iOS 6 check. Versions 10 through 19 share a leading digit with 1, so "iPhone OS 10.x" or "iPhone OS 11.x" matches "iPhone OS 1" and the device is taken for ancient iOS. The same will hit 20-series and later against "iPhone OS 2" and so on. The fix that fits the current style is to anchor each token with a trailing dot, "iPhone OS 1." and the rest, so only the major digit itself matches. That assumes the string always carries a minor version after the major number, which I believe is the case, but I should confirm it.

I could parse the version into an integer and compare it, which would be more robust. Adding the dot is the smallest change, though, and it leaves the structure of both methods unchanged. Callers of these methods probably need no change. A test should feed strings such as "iPhone OS 10.3", "iPhone OS 4.2" and "iPhone OS 5.1" and check that only the genuinely old ones report true.